The dialogue-changing code in TheSunWorldMachine, and the related WorldMachine node and transition classes, is cluttered with redundant syntax. Log messages carry explicit (object) casts, lambdas are wrapped in needless predicate casts or extra parentheses, a nested type is named through its outer class, and null checks are written as a negated equality. This makes the code harder to read and review. The code should be cleaned up into plain, idiomatic C# with no change in behaviour.

The code in ChangeDialogue works. When a dialogue change fires, it looks up the NPC component to get the character id, or logs an error and returns. It then searches the live NPCs with Array.Find. If none matches, it creates a DialogueChanger that is hooked to OnSaveGame. The noise is purely syntactic. Debug.LogError and Debug.Log take object, and a string converts to it implicitly, so the (object) casts do nothing. Array.Find already infers Predicate<NPC> from a lambda. Inside ChangeDialogue, the nested DialogueChanger can be named without the ChangeDialogue prefix. I'll strip these redundant forms and leave the logic alone, including the behaviour noted in the comment that each entry while the NPC is absent adds another changer.

The same patterns show up elsewhere in the WorldMachine namespace, so I'll apply the same treatment there. That covers the object-cast logs, the doubly parenthesised lambdas passed to Owner.Find, and the `!(x == null)` checks, which I'll rewrite as `x != null`. That rewrite is only equivalent if the type's != operator is the negation of its == operator, which is the probable case for Unity objects. No new tests are needed, but the existing ones and a compile pass should confirm that nothing changed.